The TopupGlo client model and its search class don't compile. Their methods and callers reference members that no file in the project declares: the table columns (ClientId, ClientReference, ClientRequestTimeout, EntryID, audit fields, row version), the search bounds with _1 and _2 suffixes, and the SysDataSP accessor. I want both classes to declare these members with types that fit how they are used, so the project builds again and DTO readers and searches work without changing their behaviour. Several other model classes have the same gap.

Right now the client class builds CALL statements through SysDataSP. The search class concatenates EntryID_1, EntryID_2, ClientId_1, ClientReference_1, ClientRequestTimeout_1 and ClientRequestTimeout_2 into its call string. None of these is declared anywhere, and neither are the row columns the readers populate. So the class can't compile, and DTO mapping has nothing to bind to. The _SysDataSP backing field apparently exists, but nothing exposes it.

The fix is to add auto-properties on each partial class rather than change the callers, because the callers already match the schema. I choose the types from how the code uses each member. Anything checked with HasValue must be nullable: int? for the ID and timeout bounds. Search text fields are strings compared to null. For the entity I follow the convention used by sibling models in this change:
- EntryID is int.
- IsDeleted is bool.
- SysRowVersion is long.
- CreatedBy and UpdatedBy are int?.
- CreatedOn and UpdatedOn are DateTime?.
- ClientRequestTimeout on the row is int?, since the search treats it as nullable.

SysDataSP is a static property on the entity class, wrapping _SysDataSP. It has to be static because the existing methods use it without an instance. I don't add a SysDataSP to the search class: it already uses the name, so it probably resolves from an existing declaration, and I still need to confirm that. In some other models the search-side accessor is an instance property, so I shouldn't copy that pattern blindly.

The same gap exists in the channel, package type, leave type, reversal request and attachment-type models, so those get matching declarations too. For tests: the project must compile, and a search with only some bounds set should produce a CALL string that includes only the non-null parameters, in the existing order. A DTO read should fill every declared column.